A service technician can now sign in from the welcome window with their own password and work in service mode. When that session ends through logout or re-login, service mode has to end with it. Otherwise the next user, or the same app instance, would carry on with service-mode privileges that belong to the technician alone.

At login, Zaloguj sets Ustawienia.Handler.TrybSerwisowy to true when the user's role is Rola.Serwisant. It also writes a LogSerwisowy login entry. In the logout path of this window, when a serwisant is logged in, LogSerwisowy.Create_LogOut is written. The session's locks are then released through Blokada.ZdejmijWszystkieBlokadyUzytkownikaSesji. Nothing clears TrybSerwisowy, though. On re-login the application keeps running, so the flag would probably survive into the next user's session. Zaloguj does reassign it on every successful login, but any window or check reached before that would still see stale service mode.

The fix is to reset the flag to false in the logout path. It sits right after the log-out entry and before the locks are released, and it runs for every user, not only inside the serwisant branch, because clearing an already-false flag is harmless. A test should log in as a technician, confirm TrybSerwisowy is true, log out, and assert that it is false again.